When DataEntryForm4.PrintReport opens the report viewer, it passes no report file and instead sets a report on the viewer. That report is not displayed. The viewer should show the caller's report and its variable values, so printed data such as the company name appears.

The test shows how DataEntryForm4.PrintReport opens ReportViewerForm. It constructs the form with an empty path, Nothing, an empty string and False. It then assigns a StiReport to screen.StiViewer.Report and calls StiViewer.Refresh. The form displays through Viewer2, and that control has to end up holding the same report instance. Viewer2 lists variables in a DataGridView whose DataSource is a DataTable with Name and Value columns. My guess is that today the form only builds its content from a report file, or it binds Viewer2 before the caller sets the report, so a report handed in afterwards never reaches the grid. The fix is probably to make StiViewer forward to Viewer2, or share state with it, so that setting Report and calling Refresh rebinds the grid. Loading a file later is the alternative, but it does not fit a caller that already holds the report.

The test should assert that Viewer2.Report is the same instance the caller set. It should also check that the grid's table has a row named BD whose Value is "ACME Transport". It opens the form through the existing Open helper and closes it afterwards. The empty-path construction must not throw or try to load a file.